The test helper that finds a walking student to click is unreliable. It picks the first walker in a row whose first child is visible, but that does not promise the click lands on that student. The helper should return a button a click truly reaches, waiting for one if need be, so that hiring tests stop failing at random.

Right now WalkerButton takes the first visible walker whose row's first child is visible. It then builds the path from the row name plus "man_gameMain(Clone)/btn". A hired student stays first in its row, so that check is a rough way to skip rows with a hired student in them. The built path also resolves by name to whichever "man_gameMain(Clone)" comes first. That can be a different transform from the walker I meant. At times no row fits at all, and First throws at once.

I'd rather test the real property. For each visible walker, I build its exact path with PathOf relative to "Win_GameMain". I accept it only when Simulation.Find on that path returns the walker's own "btn". If none match, I Wait(5) and try again, up to 60 times, so a walker has a chance to turn into another row. After that I throw a clear "no walking student to click". A test should check that Hire really adds students even when a hired one sits first in a row.